Calls that marshal work onto the UI thread wrap every lambda in an explicit `(Action)` cast. This happens both in the helper that shows the auto-close warning windows and across the view-model services that update the UI from worker threads. The casts add noise to code that is already dense, and the style varies between files. I want these calls to read cleanly, with the lambda passed directly. Nothing else should change: each call must still run on the dispatcher in the same way, and the blocking or queuing behaviour the comments describe must be kept.

Today each marshalling call casts its lambda to `Action` before passing it on. That covers `ApplicationHelper.BeginInvoke` and `ApplicationHelper.Invoke` in the warning helpers, and `Application.Current.Dispatcher.Invoke` and `BeginInvoke` in the services. The cast is probably a leftover from when a lambda could not be passed where a `Delegate` parameter was expected. Now it mostly obscures the body. The semantics matter here. `ShowAutoCloseWindow` only queues the dialog with `BeginInvoke`. The ID-card failure and hot-key warnings use `Invoke` and block the caller until `ShowDialog` returns. The book-edit code depends on `Invoke` returning before `CloseProcess` runs. All of that has to survive.

I intend to drop the cast and the extra parentheses at each call site, leaving the lambda bodies untouched, rather than adding typed wrapper overloads. Whether the bare lambda compiles depends on the target signatures. `Dispatcher.Invoke` has an `Action` overload. `Dispatcher.BeginInvoke` probably binds to a `Delegate` parameter through the lambda's natural type, which needs a recent C# language version. I still need to check the project's language version and the parameter types of `ApplicationHelper.BeginInvoke` and `Invoke`. If those take `Delegate`, the same rule applies. I also need to confirm that overload resolution picks the same overload as the cast did. Otherwise a different dispatcher priority could slip in unnoticed.

There is no behaviour to add, so the main check is a clean build with no new ambiguity errors. Beyond that, tests or a manual pass should confirm three things. The blocking warnings still hold the calling thread until their dialog closes. The queued one still returns at once. The book-edit flow still updates the preview before the progress window closes. The remaining `(Action)` casts elsewhere in the project probably get the same treatment, for consistency.